When a projectile hits a skeleton, the impact force can land on the wrong ragdoll. Ragdolls are named after the score, and two can share a name, so the push may go to an older one. Each hit should push the ragdoll it just spawned.

Today OnCollisionEnter instantiates the ragdoll and names it "Rag" plus Character_Script.score. It then finds the body with GameObject.Find on the path "/" + name + "/biped". The score is raised by the skeleton's own collision handler, so two ragdolls can end up with the same name. Find returns whichever match it meets first, which can be an older ragdoll. The new one then gets no force.

I already hold the instantiated object, so I'll search only under it with RagdollObject.transform.Find("biped"). I considered making the names unique, but that still relies on a scene-wide name lookup. I'll keep the name assignment, since other code may probably still look ragdolls up by it; that needs a check. If "biped" is missing under the root, .gameObject throws, as the existing comment warns. A test should spawn two ragdolls with the same score and check that only the newest biped's rigidbody gets the force.